The switcher palette and the profile cards on the profiles page each build a profile's coloured icon badge and its three-column row layout by hand. The two copies match in all but size and spacing. Any change to how a profile badge looks has to be made twice, and the copies can drift apart. The palette rows and the cards should share one way of drawing a profile, keeping their current sizes.

Today `SwitcherWindow.Row` builds a 28×28 `Border` with corner radius 6 and the profile's `IconBackground`. Inside it sits a Segoe MDL2 `FontIcon` at size 14. It then lays out a `Grid` with column spacing 10: an auto column for the badge, a star column for the name, and an auto column for the status label, with `Tag = pvm`. `ProfilesPage.BuildCard` does the same at 40/18/8 with spacing 12, putting the text stack and buttons in the last two columns. I am pulling both pieces into internal static helpers on `ProfilesPage`, one for the badge and one for the badge row, and calling them from here. I could have extracted one helper that builds the whole row from a `ProfileViewModel`, but the middle and trailing content differ too much between card and palette. So the helpers take the elements and let each caller supply them.

The palette relies on `Tag` to find the profile for a row, so I still set it on the returned grid. The helper must keep setting the column index on the middle and trailing elements before adding them. Nothing here is easy to unit-test. I should check visually that palette rows and cards keep their badge size, glyph size, corner radius and spacing.